The Salesforce organization hands only its name to the shared external-organization base. The base never learns the instance URL or the hash method. The Salesforce organization name is also not readable from outside the class. The signed-in Salesforce service needs a fully set-up organization so it can derive and connect the companion CRM login.

Today SalesforceOrganizationBase chains to base(sfOrganizationName), so anything the base keeps about the URL and the hash method stays unset. Its GetXrmOrganizationLogin(LoginInfo, bool) is an override. The base's LoginInfo overload now just forwards loginInfo.UserName to the string overload, whose second parameter is now named isOracleLogin and only copied into bForAdmin. Salesforce needs its own rule instead: build the default XRM user name from the Salesforce organization name, the user name and bForAdmin. So I chain to the base constructor that takes the URL, name and hash method. I keep the name in a public ExternalOrganizationName of my own, and I make GetXrmOrganizationLogin a plain public method rather than an override.

The catch is that this hides the base member rather than overriding it. A call made through an ExternalOrganization reference will reach the base logic, so the other callers still need a look. SalesforceService.Connect calls it on a SalesforceOrganization, so it gets the Salesforce rule. The new public name likely hides the base's protected property as well. A test should construct a SalesforceOrganization and check that ExternalOrganizationName equals the given name, that OrganizationUrl is the sanitized URL, and that the derived login uses the Salesforce organization name.